The layout code that sizes the DTM-specific area host in the header control casts an int value to int before dividing it. The cast is redundant and clutters the code. It should be cleaned up so the width calculation reads plainly, with layout behaviour exactly as it is today.

The width of the DTM specific area host is computed in two places: once when the host panel is created, and again in the resize handling that repositions it. Both places compute centerSpacing as an int, from _companyLogoBox.Left minus _devicePictureBox.Right minus 16. Both then write (int)centerSpacing / 2. The cast does nothing, because the operand is already an int, and integer division truncates either way. The explicit conversion only suggests to a reader that some floating-point value is involved, which isn't true.

I'm dropping the cast in both spots and keeping the arithmetic otherwise unchanged. The Math.Max(0, …) clamp stays at creation, and the resize path keeps its unclamped width. The two places could share a helper or apply the clamp the same way, but that would change behaviour and isn't what this cleanup is for. No other code needs to change. The results are identical, so the existing layout tests, if there are any, should pass as they are without needing new assertions.